The COM interop interfaces in the Groove document share tool declare their type-library flags as bare numbers, such as 0x1040, cast to short in one place and not in the others. A reader has to decode the value by hand, and the doc comment on IGrooveShareObject exists mainly to explain what that number means. I want every interface to state its flags by name, so that the dual and dispatchable nature is visible where it is declared. The runtime behaviour must not change at all, and the same convention should hold across the other Groove interop files.

Each COM interface in this file, IGrooveShareObject, IGrooveShareObjectEnum, IGrooveShareObjectEnumCreate, IGrooveShareObjectOperation and IGrooveShareObjectOperationEnum, carries a TypeLibType attribute with the literal 0x1040. The first one writes it as (short) 0x1040 and the rest pass it uncast. The summary on IGrooveShareObject spends a sentence explaining that 0x1040 means the dual and dispatchable flags. The need is purely readability and consistency. The value is correct, but it is opaque, and the comment is mainly there to make up for that opacity.

0x1040 is 0x1000 plus 0x40. In TypeLibTypeFlags, 0x1000 is FDispatchable and 0x40 is FDual. So I'll replace each literal with TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. TypeLibTypeAttribute has a constructor overload that takes TypeLibTypeFlags, so the attribute ends up holding the same value and the CLR sees nothing different. A named constant of my own, or just a longer comment, would keep the number around and leave a second source of truth. The enum already exists in System.Runtime.InteropServices, and the file already imports that namespace.

I'll reword the IGrooveShareObject summary so it no longer mentions the hex value, because the attribute now speaks for itself. I'm keeping the note about late binding through DispIds. The order of attributes stays as it is in each declaration, since that order is cosmetic. I also have to be careful not to change anything else in the attributes. Guid, ComImport, the DispIds and the MethodImpl flags all stay exactly as they are, because vtable slot order and GUIDs are what actually matter for interop.

The same cleanup applies across the other Groove interop files, and each value gets decoded rather than copied. 4160 is the same dual-plus-dispatchable pair as 0x1040. 4288 also includes FNonExtensible (0x80), so it needs that flag too. 0x100 and 256 are FOleAutomation. The numeric InterfaceType(1) becomes ComInterfaceType.InterfaceIsIUnknown. Comments that quote the raw numbers should lose them too.

There is no behaviour to test. A useful check is a reflection test that reads TypeLibTypeAttribute.Value on these interfaces and asserts it still equals 0x1040, or 0x10C0 and 0x100 elsewhere. That pins down that the named flags reproduce the original bits.